The project stops compiling once a type named `Screen` exists alongside Unity's. Inside screen classes such as `ResumeGameScreen` and `HUDScreen`, a bare `Screen` becomes ambiguous or resolves to the wrong type. The build needs to work again, with DPI and resolution lookups still reading Unity's display values.

In `ResumeGameScreen.Awake`, the debug log prints `EventSystem.current.pixelDragThreshold` and `Screen.dpi`. Both classes derive from `BaseScreen`, and a name `Screen` now probably collides with `UnityEngine.Screen`. That could be a nested member, a namespace, or a project type. In `HUDScreen` the aspect ratio is built from `Screen.width / Screen.height` in the same way. Once the name clashes, these calls fail to compile or bind to something other than Unity's static display class.

The narrowest fix is to fully qualify each use as `UnityEngine.Screen`. A `using` alias would also work, but it would have to be added per file. Renaming the colliding type would spread much further. Other files that use a bare `Screen` probably need the same treatment, so I'll search the project for them. Nothing else changes. The float cast in the aspect ratio and the `1.7777778f` comparison stay as they are. The real check is that the project compiles and that the logged DPI and the HUD layout match device values.